The puzzle pack controller no longer compiles now that a `Controller.Puzzle` namespace exists. Inside `Controller.PuzzlePack`, the bare name `Puzzle` seems to pick up that namespace, not the domain class. The screen must build again and still list and open puzzles exactly as before.

The pack controller declares locals as `Puzzle` in two places. One is the loop that builds a cell for each phase from `PuzzleService.GetPuzzle(pack.Fases[i].Puzzle)`. The other is the scene switch that passes the puzzle into `PuzzleSceneData`. C# looks up a name in the enclosing namespaces, `Velrolia.CodyCross.Controller` among them, before it applies using directives. So `Puzzle` now probably binds to the `Velrolia.CodyCross.Controller.Puzzle` namespace, which holds `IPowerupEventHandler`, and the build breaks.

I could add a file-level `using` alias, as the other files do for `Device`. Qualifying the two declarations as `Domain.Puzzle` is smaller and matches the `Domain.Achievement` form used in the achievements modal. `Domain` resolves through the enclosing `Velrolia.CodyCross` namespace, which holds it. I still need to check the rest of this file for other bare `Puzzle` type uses. Behaviour does not change. The checks are that the project compiles and that tapping a phase still loads the same puzzle scene.